The haulage screen code that loads and saves empty-container (MT repo) entries and validates trailer IDs is harder to read than it needs to be. Response strings are declared on one line and assigned on the next. The trailer-validation handler keeps the entered trailer ID in a variable called containerId, which suggests a container number when it actually holds a trailer ID. Please tidy these spots so each variable is declared where it gets its value and each name says what it holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the app's screens.

Three methods on this haulage page call CallWebService with SERVICE_GET and deserialize the result into clsResponse. They are the GetData path that fetches getMTRepoURL(jobID), the trailer-validation branch that fetches getValidateTrailerIDURL, and FinalConfirm, which calls getSaveMTRepoURL. In each one, jsonData is declared bare on one line and assigned the awaited result on a later line. FinalConfirm also has a blank line and a comment between the two. The split serves no purpose. Nothing reads jsonData before the assignment and there is no branch that leaves it unset. So I can declare and initialise it in one statement without changing behaviour.

The more misleading problem is in the trailer branch. When trailerIdEntry.Text is non-empty, the text goes into a local named containerId and is passed to getValidateTrailerIDURL. Elsewhere on this page, container means the prefix and number entered through contPrefix. A reader could reasonably assume a container number is being validated here. Renaming the local to trailerId fixes that. I considered passing trailerIdEntry.Text directly and dropping the local. I'm keeping a named local anyway, because that matches the rest of the cleanup and keeps the URL call readable.

The edge cases stay as they are. The IsNullOrEmpty guard still decides whether validation runs. labelStackLayout.Children.Clear() still runs before the fetch in GetData, so repeated loads after each save don't duplicate labels. FinalConfirm keeps its comment about sending the current trailer ID with every save. It still passes trailerIdEntry.Text at call time, not a cached value. Only the declaration after that comment moves. The URLs, arguments and response handling are identical.

Other screens get the same kind of renames: the fleet, yard and weighbridge-ticket pages, plus the container-prefix handler and image loading on the haulage pages. None of these renames cross file boundaries except the WBTicketPopup constructor parameter. That rename only matters if a caller uses a named argument, and I'll check for that. No unit tests exist for these pages that I'd lean on. A manual check should confirm four things: a load shows the summary labels once, a valid and an invalid trailer ID give the same results as before, a save still records the trailer entered at that moment, and the build is clean.